The start-screen tutorial that walks players through the roulette and the power-up shop does not follow what the player actually taps. After the roulette and shop icons, the remaining steps only move on through a generic next-step tap, so claiming the reward or closing a pop-up does nothing for the tutorial. If the daily reward was already claimed, the tutorial's roulette tap can be ignored by the countdown, leaving the player stuck. A player who already owns a bomb reaches the end without the tutorial being saved as finished. Each step should advance on its real button, and the ending should be saved on every path.

Today the tutorial uses its own next-step tap for every step after the roulette and shop icons. The menu tests show this: after RSPIN they click "TutorialManager NextStep" three times to get through to SICON, and once more after SSHOP. The real pop-ups do nothing to the tutorial. The daily pop-up's onDailyClick only claims and hides. Closing the reward or offer pop-ups has no tutorial hook. Entering SSHOP opens no shop at all. So the hand points at one thing while progress depends on another.

I want the steps to follow the real taps. In onDailyClick, when the state is RSPIN, I advance once before DailyScreen.instance.claim() and once after it. That moves RSPIN to RCLAIM, and then to RCLOSE while the reward pop-up is opening, so the hand can point at that pop-up's close. In the pop-up manager's close path, closing a Popup_Reward_Custom at RCLOSE advances once. Closing a PopUp_PUOffer_Custom at SSHOP advances twice, through SCLAIM to FINISH, and SCLAIM is what saves the tutorial. Where the shop icon's tap moves the tutorial to SSHOP, I open PopUp_PUOffer_Custom, because in this tutorial that offer is the shop. Keying on pop-up type plus current state keeps these hooks from firing outside the tutorial. It also lets me drop the separate next-step button instead of keeping two parallel ways to advance.

The countdown guard in onDaily returns early while the wheel is not replaced by the roulette and getSecondsUntilReward() is above zero. A player who has already claimed today is therefore stuck at RICON. I exempt the call only while setNextTutorialStep is set. The flag is cleared before advancing, so that flag is what marks the tutorial's one permitted tap. Later taps still wait for the countdown.

A player with a bomb skips the shop steps and never passes SCLAIM, so "rouletteTutorial" is never saved and IsTutorialFinished stays false. I also save it in the FINISH branch of Tutorial_Manager_Crystal, next to RemoveAllListeners. Saving twice on the normal path is harmless.

The tests need to change their setup. Starting with gamesPlayed=1 no longer describes how a real player reaches the tutorial. I start with "tuto0=1" and "ShapeShooterTuto=1" and lose a first round through a small LoseFirstRound helper. The main test walks the taps: RouletteButton reaches RSPIN, ClaimButton reaches RCLOSE with the save still 0, closing the reward reaches SICON, and the shop icon taps reach SSHOP. Closing the offer then reaches FINISH, with both hand and background hidden and the tutorial finished. The existing reload check after Host.Unload stays as it is.

A new test claims the daily reward first, then loses a round and taps the roulette. It must reach RSPIN with Popup_Daily open. After claiming and closing, a DailyButton tap must open nothing. The bomb test now ends with ClaimButton and the reward close, and also asserts IsTutorialFinished.